The PESQ channel writes frames on behalf of its executer modules, but nothing ever registers those executers' services with the channel's service factory. The Pesq service is therefore never offered, and the executers have no path to write through the channel. Pesq measurements should be available as a service once the channel exists. The PESQ addition should also be built against the shared pair manager. Unused imports can go.

Right now the channel keeps a collection of executers in m_executers, each an IPesqExecuterModule. No override hooks them into service creation, so their RegisterService methods are never called. In the executer code, RegisterService calls factory.RegisterExecuter<IPesqExecuter>(this) and adds ServiceIdentity.Pesq to a list. So the Pesq executer never reaches the factory and the service identity is never listed. Also, each executer's WriteCallback is never set, so the frames it produces have nowhere to go.

My plan is to override OnCreateService(IServiceFactory factory). It walks m_executers, points each WriteCallback at this.Write, and then calls RegisterService(factory, services). The callback has to be set before registration, so the executer is ready to write as soon as it is visible to the factory. I pass in a local List<ServiceIdentity>, but nothing reads it afterwards. I still need to check whether the base class expects those identities reported somewhere else. If m_executers is empty, the loop does nothing, which is fine.

Separately, PesqAddition's constructor now takes a pair manager, so OnCreateAddition passes PesqPairManager.Instance along with m_ueIdentity. I also drop the Messages and DataModel usings that nothing in this file uses any more. A test should check that after service creation the factory resolves an IPesqExecuter, and that the executer's WriteCallback routes to the channel's Write.